The main window's code-behind has a few local variables that hurt readability. A temporary just copies the last opened file extension before it is compared. A variable named `viewModel` actually holds the chosen language string. A `closed` flag is read exactly once. I want these handlers tidied so names match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the views.

In the open-file handler, `selectedExtension` is assigned from `FileService.LastOpenedExtension` and used once. The comparison against ".brf" is exact and case-sensitive, so only that extension opens the braille editor and everything else is treated as text. I'll compare `FileService.LastOpenedExtension` directly and keep the comment about case sensitivity, since that behaviour stays as it is. I am assuming that nothing between the assignment and the comparison changes the property. Only a comment sits between them, so inlining it doesn't change the timing.

`OnOpenAppLanguageSelection` stores the string result of `AppLanguageWindow.ShowDialog<string?>` in a variable called `viewModel`. That name is misleading beside the `_viewModel` field. I'll rename it `selectedLanguage`. The null/empty guard and the assignment to `LanguageSelector.SelectedLanguage` keep the same logic, and the else branch is untouched. In the exit path, I'll await `CloseAllChildWindowsAsync()` directly in the condition, so `Environment.Exit(0)` still runs only when it returns true.

Other views get the same kind of rename-only treatment, such as `chordKeysLocal` becoming `allowedKeys` and `nbOfCopies` becoming `numberOfCopies`, so this file should follow that style. There is no new behaviour to test. Existing behaviour worth pinning down is that ".brf" routes to the braille-to-text window while ".BRF" or ".txt" do not, and that a null or empty language result leaves the selected language unchanged.